Two schedule test classes carry the same block of code. Each one stands up a fake receiver on the MQTT broker that answers data publications from the "tests" client and signals when the first one arrives. Because the block is copied, a fix to the topic filter, the reply, or the subscription has to be made twice and can drift apart. The receiver behaviour should be defined once and shared, with both tests behaving exactly as they do today.

At present, the schedule service test and at least one other test class each build their own receiver logic inline. They create a TaskCompletionSource of ResponseMessageMQTT and filter receiver.OnMessage to topics under "ras/schedule/data/publish/tests/" that do not contain "/reply". The first match completes the source with its message. Each match is also answered on Topic.InsertReply of its topic with a ResponseMessageMQTT carrying the receiver's ClientId. Finally, the code subscribes to "ras/schedule/data/publish/tests/+" at AtLeastOnce. The two copies are identical text.

I am moving this into an internal static helper on ScheduleServiceTests. It takes the connected MQTTClient and returns the TaskCompletionSource, so callers keep awaiting it as before. I could add a separate shared fixture or utility class. The helper is small, though, and ScheduleServiceTests already holds a static helper that builds the action, so it fits there. Internal visibility is enough because the other test class lives in the same assembly and namespace. The order stays the same: the OnMessage handler is attached before Subscribe, so no publication can arrive unobserved. TrySetResult still lets every later publication be acknowledged without throwing.

The other file calls ScheduleServiceTests.AnswerPublications. Once it does, it no longer needs its System.Reactive.Linq and System.Threading.Tasks usings, and they can go, provided nothing else in that file uses them; that needs a check. No new test is needed. Both existing tests should still pass unchanged, which shows the shared receiver replies and completes exactly as the inline copies did.